The flight recorder buffer size of 2000 is hard-coded where the server sets up logging. The same kind of tuning value also sits inline elsewhere. It should come from the project's shared definitions, so it can be found and changed in one place. A leftover redundant string conversion in the single-instance mutex setup should also go.

Logging setup builds the flight recorder with a literal 2000u. The comment says this keeps the newest 2000 log events, which getLogEvents reads for the tray tool. The project already has OPCSERVER_DEFINITIONS holding defaults such as the certificate hash algorithm, so I am moving this capacity there as a named constant and passing that instead. The constant has to keep the same value and an unsigned type the FlightRecorder constructor accepts, or behaviour changes. Other callers of FlightRecorder probably want the same constant, and that still needs a check. In the same cleanup, the configuration code's inline defaults for the ports and certificate key length also move to OPCSERVER_DEFINITIONS.

In the mutex setup, GuidAttribute.Value is already a string, so the trailing ToString() does nothing. Dropping it leaves the mutex name unchanged. A test should confirm the recorder still holds exactly the configured number of events and that a second instance is still refused.